Two input behaviours in the game need pinning down by tests. Tab completion should complete only the word just typed. If the caret has been moved elsewhere, Tab should leave the text alone, and pressing Tab twice should not complete twice. The walk and turn buttons should wait for the current step to end at any move speed, and accept a new click once it has.

At present, Update in AutoCompleteField fires whenever Tab is pressed and possibleWords is non-empty. Those matches are built in ValueChangeCheck from the word before the caret at the moment of typing, so they go stale as soon as the user moves the caret. Tab then inserts a completion somewhere unrelated. Rather than clearing the matches on every caret move, I record matchPosition as caretPosition + 1, since the saved position is from the previous frame and the typed character moves it one further. Tab then requires the current caret to equal matchPosition. My test types "dopredu 1 zob", moves the caret to 7 and expects the text unchanged. It then types "zob" and presses Tab twice, expecting exactly "zobrat ". Whether the second Tab is refused by the position check or by fresh matches probably needs a look.

For the buttons, I make ButtonsWaitUntilAStepEnds a theory over m_MoveSpeedMultiplier values 1 and 3, so the step-end detection is exercised at a faster speed too. After the wait, an extra click Right must turn the character to 90 degrees. That proves the queue does not stay blocked once the step finishes.